Clean up the needless type conversions around class level bounds in the class-select and job-level handlers. Today the code wraps MinLevelBoundary, MaxJobLevelBoundary and MinJobLevelBoundary in (Int32) casts or Convert.ToInt32 calls when it assigns or clamps levels, and when it builds the status point text. This suggests the values are some other type than they really are, and it makes simple clamping code harder to read. The result should look plain, with no change at all to levels, clamping or the displayed point totals. Do the same sweep in related files.

When a class is chosen, the handler sets g_statusCalc.level from classInfo.MinLevelBoundary and job_level from classInfo.MaxJobLevelBoundary, both through an (Int32) cast. It passes Convert.ToInt32(classInfo.MinLevelBoundary - 1) to CalculateStatusPointByLevelChanged, and it shows Convert.ToInt32(classInfo.InitialStatusPoint + info.StatusPoint) as text. The two job-level handlers compare work1 against CurrentClassInfo.MaxJobLevelBoundary and MinJobLevelBoundary, then assign the bound back through another (Int32) cast. The bounds are probably already Int32. If so, every one of these conversions does nothing and only misleads the reader about the types.

I plan to drop the conversions and keep the types as they are. I could also make the bound properties a different type, or keep the casts "just in case", but both choices keep the confusion. The compiler guards most of this for me. If a bound turns out to be long or double, the assignment to an int field will fail to compile and will not silently narrow. The one place it would not catch a problem is the status point text. If InitialStatusPoint or info.StatusPoint were floating point, Convert.ToInt32 would round before ToString, and removing it would change what the user sees. I have to confirm both are integers before I remove that call.

The same pattern appears elsewhere, and I will fix it in the same pass. The mouse-wheel job level clamp and another pair of job level handlers use (int) casts on the bounds. The buff option queries use Convert.ToInt32 on buff_id, buff_type and buff_level. The equipment queries use Convert.ToString on equip_id. The option value calculations use (double) casts, where the division by 200.0 or the Convert.ToDouble call already forces double arithmetic. The equip_id case needs a real look. Convert.ToString of a null string returns that same null, and calling Replace on it throws just as calling Replace directly on null does, so the two forms behave the same at those call sites.

Tests should pin the behaviour that must not move. Selecting a class should set the base and job levels to the class bounds, and the status point text should match the value computed for the same class before this cleanup. Job level input above MaxJobLevelBoundary or below MinJobLevelBoundary should clamp to the bound, and the minimum should still win when the two bounds overlap.